The launcher's tray icon and its balloon notices still rely on the old Hardcodet WPF notify-icon package. We want to move the tray icon over to the H.NotifyIcon package so the project keeps building against a maintained dependency. The icon must still appear, and the "Auto Start is disabled" notice must still pop up. This code also has to follow the game enum's renamed "no game" member.

Right now the window holds a Hardcodet TaskbarIcon that it pulls from the resources under "MyNotifyIcon". When auto start is turned off, it calls ShowBalloonTip with BalloonIcon.Info. I'm swapping the field type, the cast and the notification call over to H.NotifyIcon's TaskbarIcon, and I'll use ShowNotification with H.NotifyIcon.Core.NotificationIcon.Info. The catch is that with H.NotifyIcon, an icon declared as a resource and fetched through FindResource is not created on its own. It only comes into being on request. So right after the lookup in the constructor I call ForceCreate(false), or the tray icon would never show and the notification call would have nothing to attach to. The XAML namespace that declares MyNotifyIcon probably has to change too, and so do the package references. That still needs a look.

The switch on gameCheck.GameRunning has to use Wings.Games.None now in place of NoGame, because the enum member was renamed elsewhere. Any other place that uses NoGame needs checking. The tray code is hard to unit-test. A manual check should confirm that the icon appears at startup and the auto-start notice still shows when that option is turned off.